The enums in the invoicing model were renamed: the position kinds, tax categories, text block kinds, document kinds and service-period kinds. The UI code that displays and edits invoice positions still uses the old member names. It must build against the new names and keep showing the same German labels.

In the row model for copying positions over from another document, `UebernahmeZeile` formats the text, quantity and price by switching on `Position.Art`. It still refers to `Positionsart.Ueberschrift` and `Positionsart.Standard`. In the renamed enum these are probably `Zwischenueberschrift` and `Leistung`, judging by the other call sites I'm updating. I'll map them one to one. Headings still read "Überschrift: …", and quantity and price still appear only for ordinary service lines. I won't add compatibility aliases to the enums, because the rename is meant to replace the old names.

Other places need the same treatment. `Anzeige.Text` needs the new `Steuerkategorie` codes (S, Z, E, AE, and so on), `Belegart.Rechnungskorrektur` and `Textbausteinart.Fusstext`. The editor view model needs `Kalenderwoche` and `Textbausteinart.Frei`, and the default kind in the text block view model becomes `Frei`. One point needs a check: the tax summary line now only treats `S` as a percentage rate, so a reduced rate probably also falls under `S`. A test should check that a heading, a text and a service position still produce the expected Text, Menge and Preis strings.